Two files in the CALSecurityPolicyUpdate services carry a long list of using directives they do not need, among them an unused alias `ay`. They should import only what they use, so readers are not misled about dependencies and compiler warnings stay clean.

The file in namespace ATH2xxSystemServices.CALSecurityPolicyUpdate imports the ChannelPolicy and ChannelPolicy.Rules namespaces, ArchitectureLayer.Services.Attributes, DD.Description.ParametersStructure plus an alias `ay` for ATH2xxCALSecurityPolicyUpdateDataDesc, LoginCredentialInfo, and two CalSecurityPolicyManager namespaces. These imports suggest the file depends on the device services' policy manager and the DD description types. I probably can drop them, but I need to confirm that nothing in the body still uses those types, including anything reached through the `ay.` alias. The sibling file in the same namespace has the same set, so I clean both together.

I keep RENLAVO.SysDev.Architecture, ArchitectureLayer.Services, System, ParametersManager.Valorizations.Attributes, ArchitectureLayer.SecureCommunication and System.Security, and in the sibling file System.Linq too. This changes no behaviour. The check is that both files still build with no unresolved names. Removing the imports may also let project references be trimmed later, but the other files that use those namespaces still need a look first.